The code that saves and restores the lens-requirement flags to the INI file still refers to the lens flags through the older per-flag constants. Every other user of the flags should name them the same way. Otherwise the index a flag is saved under and the index the rest of the program checks can drift apart, and a user's lens choices would come back wrong after a restart. The save and load behaviour should stay exactly as it is now: the same keys, the same defaults, NIR always saved as on, and camera regular/macro kept in the Spare1/Spare2 keys.

Today the write side stores one key per lens flag under INI_SECT_LENSFLAGS. It writes standard, prism, redundant, metal and azimuth from gReq.bLensFlags. It writes NIR as True no matter what gReq holds. The camera regular and camera macro flags go into the INI_REQ_LENS_FLAG_SPARE1 and INI_REQ_LENS_FLAG_SPARE2 keys. The read side in INIReqsRead mirrors this. It reads all eight keys back into bLensFlags through CBool, and each missing key defaults to INIBoolToIntStr(True). All the indexing into bLensFlags is done through Lens.LENS_FLAG_* names.

The need is consistency. The lens flags now have an enumerated form whose members carry their position in the name, from enLFg_00Standard through enLFg_07spare2. I want this module to index bLensFlags through those members so that the whole program shares one definition of the flag positions. The simplest alternative would be to leave the Lens.LENS_FLAG_* constants in place here, or to keep them as aliases. I don't want that, because two parallel definitions of the same indexes are how a saved flag ends up restored into the wrong slot.

The change only holds if the values line up, and that is what I have to check. Each enum member must equal the constant it replaces. That matters most for the two camera flags: enLFg_06spare1 has to sit where LENS_FLAG_CAMERA_REGULAR did, and enLFg_07spare2 where LENS_FLAG_CAMERA_MACRO did. If either differs, existing INI files would load the camera choices into other flags. The member names suggest positions 0 to 7, but I still need to look at the real values. I also need to confirm that the bounds of bLensFlags cover every member. The comment above the Spare keys already says they carry the camera regular and macro flags. It stays true, and it matters more now that the enum names read "spare" rather than "camera".

The two sides have to move together. If the write side used the new members while the read side still used the old constants, and the values ever diverged, a round trip would scramble the flags. So I change the write and the read in the same step, key for key. The NIR line on the write side keeps writing True. The read side keeps reading NIR back, and it now indexes it through enLFg_01NIR. Because NIR is always saved as on, it is always restored as on. The defaults for missing keys stay True, so a fresh or partial INI still enables every flag.

Beyond this file, there are probably other places that still use Lens.LENS_FLAG_*. The lens display and filtering code is the likely one, since the catalogue form depends on it. Those need a look so that everything indexes bLensFlags the same way. Whether the old constants can then be dropped depends on what still references them.

A test should write a gReq with a distinct pattern of flags, read it back, and check each slot. Standard, prism, redundant, metal and azimuth must round-trip unchanged. NIR must come back True even when it was False before saving. The values in the two camera slots must land in the Spare1 and Spare2 keys and return to the same slots. A second test should load an INI with the lens-flag keys missing and check that every flag is True. A third should load a file saved before this change and check that the camera flags return to the same positions.